The Kleurenwiezen AI picks odd cards from doubletons in two tiers. In the "low card ≥ 6" tier it can return the highest top card over all doubletons, even when that card's suit has a low card below 6 and so does not belong in that tier. The later "top card ≤ 8" doubleton tier never fires on its own. It only looks at suits already limited to tops of 4 or less, so doubletons with a top card of 5 to 8 are never considered there. Both tiers should judge the doubletons they claim to handle, so the AI's card choices follow the intended priorities.

In the first loop, doubletonHighestCardMaxGte6 and its tie flag doubletonHighestCardMaxGte6_2Same are updated for every doubleton, whatever its lowest card. The nearby comment already admits that the tracked card may belong to a suit outside doubletonGte6. I'll add the condition that the lowest card beats rank 5, using Utils.IsRankHigher(lowestCard, 5), which matches how the "≥ 6" set is meant to be defined. I'll put it on both the overwrite branch and the equality branch. Otherwise the tie flag could still be set by a doubleton whose low card is too small. I should check that IsRankHigher(x, 5) really means rank ≥ 6 in this rank scheme, and that the code building doubletonGte6 uses the same test, so the tracked card and the set agree. If no doubleton has a low card of 6 or more, the variable now stays null. The code that uses it has to cope with null, so that needs a look.

Further down, doubletonTripleHighestLte8 is built by looping over doubletonHighestLte4. Those suits already have top cards of 4 or less, so the v <= 8 filter never drops anything, and the block is effectively dead. Instead of patching the filter, I'll loop over suitsOfAll and keep only suits with exactly two cards, using Utils.CountCardsOfSuit(cards, suit) == 2, whose highest internal value is ≤ 8. I'll leave the lowest-highest selection alone. Doubletons with tops of 4 or less are caught by the earlier tier anyway. I need to confirm that suitsOfAll covers every suit held and that GetInternalValue is on the same scale as the 8 threshold.

Tests should cover a few hands. In one, the highest-topped doubleton has a low card under 6 while another doubleton has both cards ≥ 6; the ≥ 6 tier should pick from the second. In another, two doubletons share the same top rank but only one has a low card of 6 or more; the tie flag should not be set. In a third, a doubleton has a top card of 7 and no doubleton has a top of 4 or less; it should now be chosen by the ≤ 8 tier.